The update cache sweeper is hard to read and review. Inside its own class it spells out the nested result type with the full class prefix everywhere. It uses throwaway one-letter names (j, m, v, n) for the parsed apply result, the marker lines, the marker version and child directory names. The lease routine also keeps a pointless temporary stream variable. This code decides which folders get deleted from a user's machine, so it should read plainly. The cleanup must not change behaviour: the same checks, the same statuses and the same files deleted or kept.

This class sweeps old install backups out of an updates folder. Sweep takes a lock file through Lease and returns a "busy" result if it can't get it. SweepLocked reads apply-result.json, checks that the recorded status is "ok" and that the recorded version matches the installed version, and then walks the backup directories. Each backup is checked by reading its install.marker and comparing its files and subdirectories against an allow-list. Reviewing it is harder than it should be, and nothing is actually broken. The code refers to its own nested type as UpdateCache.Result everywhere, and the key values have names like j, m, v and n.

I want a pure readability pass. Inside UpdateCache, the unqualified Result already resolves to the nested type, so dropping the prefix in the signatures of Sweep, SweepLocked, DeleteFile, DeleteEmptyTree and DeleteEmpty, and in the constructions, changes nothing. In SweepLocked, j becomes lastResult because it holds the deserialized dictionary from the last apply. In the marker check, m becomes lines and v becomes version. In the subdirectory loop, n becomes name.

One thing needs checking. Another name local already exists in that method: the foreach that fills the allowed set. In C#, two locals with the same name are legal only if their scopes don't overlap. The foreach variable's scope is the foreach statement itself. The new name lives inside the body of the later loop over child directories, which is a sibling statement and not nested inside it. I'll confirm by compiling. The version local likewise must not clash with the Version type name. A local called version is fine, since C# is case sensitive.

In Lease, the stream local is set to null and then either assigned and returned, or left unused on the exception paths. Nothing reads it after a catch, so returning the new FileStream directly behaves the same way. If the constructor throws, there is no object to dispose either way, and the IOException and UnauthorizedAccessException handlers still apply the timeout logic unchanged. I'm leaving the loop, the timeout comparison and the Linked checks alone.

I'm deliberately not restructuring anything else, even where it's tempting. That includes the long condition in SweepLocked, the 262144-byte and 1024-byte size limits, and the marker header string "STEP CAM installer v1". Mixing logic changes into a rename pass would make it harder to see that deletion behaviour is untouched. The allow-list of file names also stays exactly as it is. The renamed comparisons keep the same operators: version > current, the lines.Length < 3 guard, and the exact string equality on the first line.

Since behaviour must not move, tests should pin down the existing outcomes. Sweep should return "busy" when the lock is held elsewhere. SweepLocked should return the default result when apply-result.json is missing, oversized, has a non-"ok" status, or names a different version than the installed one. It should return "preview" when apply is false and "ok" when it is true. A backup whose marker has fewer than three lines, a wrong header, or a newer version should be kept. So should a backup with an unexpected file or a subdirectory other than runtime, desktop, web or __pycache__. If existing tests cover these, they should pass without edits. Beyond the compile check, I'll search the project for any outside callers that name UpdateCache.Result explicitly. They should keep working unchanged, since the type itself isn't renamed.